In a match, players connected to the match server show no name. A player's own program knows the player's name, and the match room has a user entry for each player. But the server never learns that room's users, so chat messages and other places that show a player's name are blank or wrong. Each human player on the server should take the name its program joined the match room with. A quick-chat message it sends should then show under that name on its side's chat.

Today OnClientConnected reads the slot from the client's first message and looks up that slot's world. Nothing else about the room reaches the server. OnRoomInfo can already store a Room by id in roomInfos, and each slot info has a RoomId setter. But the slot's room is never tied to the client that joins it, and RoomId has no getter, so nothing can find a slot's room afterwards. The client side is changing to send a "room" object with its id and users. So when that object is present and a slot matched, I record the room through OnRoomInfo and write its id into the slot info, all inside the slotInfos lock. Slot infos are value copies, so I read the entry, change it, and store it back.

To query it I add a lookup keyed by World and federation id. It finds the slot whose World matches, then looks up its RoomId in roomInfos while holding both locks, in the same slotInfos-then-roomInfos order everywhere. It returns the member whose FedId equals the given one. It returns null when the slot, the room id, the room or the member is missing. That lets the game's SetPlayerInfoFromRoomUserInfo leave the name alone rather than fail. RoomId needs a getter for this, and RoomUser.Name needs one on the platform side.

A client without a room, or a connection for a slot it didn't name, should still connect as before. A test should join with a known profile name, check the server player's PlayerName, and check the quick-chat sender label shows it.